When a document line holds a group of type 0 before its link groups, no links are read at all. Loading should pass over type-0 groups and keep reading the link groups after them, so documents do not come back with an empty link list.

ConvertDocLinetoLinkList walks the split words from beginPos in steps of four. It stops the moment a group's first field does not parse as a byte or is not exactly 1. Because it starts at beginPos, a type-0 group sitting there ends the loop before any link is read. Even one further along would cut off the link groups that follow it. Type 0 probably marks the attached-file groups read by the other reader, so those groups should be passed over, not taken as the end of the links.

I'll keep the stop condition for values that fail to parse and for anything above 1, and add a continue for 0. I won't simply drop the type check, because unknown types still need to end the read. The loop bound of wordsList.Count - 3 stays as it is. The doc comment needs rewording to match. A test should cover a line with type-0 groups before and between type-1 groups, and a type 2 group, which must still end the read.